The split-payment settlement validation in the settlements form uses local names that say nothing about what they hold. The selected grid row and the VAT proportion taken from the transaction (which falls back to 0.23) have opaque names. The routine that loads transactions and fills their VAT has the same problem for the INI setting, the remaining amount and the proportion. Anyone checking the VAT arithmetic or the limit check has to decode these names first. I want descriptive names in both places, with no change in behaviour.

The validation method takes the first selected item of gridEX1 and, if it is a record row, puts it into edit mode. It reads VAT, Kwota, CzySP and NIP from the row and looks up the matching Transakcje row by idt. If split payment is ticked but NIP is an empty string, it clears the flag, sets a tooltip, marks the result false and returns false. Otherwise it gets a proportion from ProporcjaVat, falling back to 0.23 when that is empty. It computes VAT as Kwota × p / (1 + p), rounded to two places, and writes VAT or zero depending on CzySP. It then colours the totals row red or black by comparing the summed VAT with the VAT implied by the summed Kwota, and checks the row amount against the transaction's Kwota. The logic is readable, but the names are not. The row is called rota and the proportion is called schodek, and neither name says what it holds. The comments already explain the proportion as a VAT rate, so the name works against the comments.

The fix is naming only. I'll call the row selectedRow and the proportion proporcja, which matches the ProporcjaVat column it comes from and the comment about the rate. The same formula, Kwota × p / (1 + p) rounded to 2, appears several times, and it is tempting to pull it into a helper. I'm holding back on that for now. A rename that changes no expressions is easy to review as behaviour-neutral, while a helper would change the call structure inside a try/catch and around the UpdateData/BeginEdit sequence. That can be a separate step.

Everything else has to stay exactly as it is. The catch block still sets VAT and the proportion to zero. The cell key "czySP" with a lower-case c next to "CzySP" elsewhere stays untouched. The nip == "" test stays as it is, even though null behaves differently. The mix of TryParse and Convert.ToDouble stays, as does the order of UpdateData, BeginEdit and the re-read of czysp and Kwota. I only swap identifiers. Before doing that, I need to check that neither new name collides with an existing field or local in this partial class or in other files of the form. A clash there would either fail to compile or, worse, bind to a field silently.

The transaction-loading routine computes the same VAT, ProporcjaVat × Pozostalo / (1 + ProporcjaVat), for rows where CzySp is "True". There the names glnbfvatzr, dcr and aba hide which is the INI flag PobierajVatZRejestru, which is the remaining amount and which is the proportion. I'll rename them to sPobierajZRejestru, dPozostalo and dProporcjaVat so both places use the same vocabulary for the proportion. I'll keep the TryParse calls and the comparison of the flag with "1" unchanged.

Other changes needed: I need to search for any remaining reference to the old names, including occurrences in comments, so nothing is left half-renamed. Since these are locals, nothing outside the methods should depend on them, but the search confirms that.

Tests should pin down the behaviour, not the names. For a Kwota of 123.00 with an empty ProporcjaVat, VAT comes out as 23.00. A non-numeric ProporcjaVat leads to VAT 0. Split payment ticked with an empty NIP returns false and clears the flag. An unticked CzySP gives VAT 0 and makes the column non-editable. The totals row turns red only when the rounded totals disagree. A Kwota above the transaction's Kwota shows the message and fails validation. In the loader, a CzySp row gets VAT from Pozostalo and ProporcjaVat with the same formula as before.